The generated parent-extender methods in the XHtml1_0Strict namespace, like h3, use meaningless local names such as tempVar and tempVar2. That makes the builder code hard to read. Give the locals descriptive names across every tag extender without changing any behavior.

Each extender method, for example the two h3 overloads on H3TagParentExtender, does the same thing. It builds the tag from the children, or from a TextNode wrapping the text. It casts the parent to ElementBase with `as`, calls AddInternal when the cast succeeds, and returns the new tag. The locals are called tempVar and tempVar2, so the reader has to work out which one is the new tag and which is the cast parent. I'm renaming them to tag and element because that states their role directly. A larger restructuring could pull the shared body into one generic helper. I'm keeping this to a rename so the control flow, the null check and the return value stay exactly as they are.

The same pattern repeats in dt, em, h1, h2, h4, h5, div, form and probably more extenders, so every one needs the same rename to stay consistent. If these files come from a template, that template should probably be checked too. Nothing changes behaviorally. A test should still pin down three things: the returned tag is the one attached to an ElementBase parent, it is returned even when the parent isn't an ElementBase, and the text overload wraps the string in a TextNode.